In battle, the chat button on the player's panel does nothing, so players cannot open the stamp window to send a stamp. Seat chat balloons also show incoming stamps with no record of them. Pressing the battle chat button should open the stamp window, and a stamp shown in a seat's balloon should be logged, so that stamp chat works during a match.

Today the battle setup gives the panel's auto-play button its ID, Battle_Start_Auto_Play. For each seat in enemyRoot.EnemyList, it sets a placement badge, deck pictures and a chat balloon whose ChatStampPrefab is a ChatStampListButton placeholder. It never sets enemyRoot.ChatButton's ButtonID, so pressing it sends nothing the UI reacts to. The stamp window is being fully laid out elsewhere (tabs, list, send button, animator), and it opens on Chat_Open. The simplest fix is to set the existing ChatButton's ID to Chat_Open. I don't want a separate handler, because the engine's button dispatch already routes IDs.

For the balloons, I'll add a StampBalloonLog component to each seat's ChatBallon object, inside the same loop, so every seat gets one. The menu close path now calls chatStamp.CloseMenu() instead of just deactivating the object, so closing the window probably goes through its hide animation as well. A test should check that pressing the battle chat button opens the stamp window. It should also check that a stamp shown in any seat's balloon is logged.